In the generated ahead-of-time stub code, the local that holds the discarded result of the Object operator call has a different name in each file. This file's op_Implicit stubs call it val1, and the companion stub file calls it x1. The name says nothing about the variable's purpose, which is to hold an operator result that is kept only so the operator stays referenced. I want every stub to use one descriptive name for that local. The generated sources should read consistently and be easier to compare across files. The emitted calls and instantiations must stay exactly as they are.

Each op_Implicit stub in this file works the same way. It declares a UnityEngine.Object val0 set to default, then casts it to bool into a local named val1. Next it constructs a StaticFunctionInvoker<UnityEngine.Object, bool> with null and calls Invoke twice. The cast exists only so the implicit conversion is emitted as a call. The comment in the first stub says that if the result were assigned nowhere or the cast were removed, op_Implicit would not be referenced. The name val1 carries no meaning. It reads like a second input next to val0, when it is really the output nobody reads.

The companion stub file has the same problem under a different name. There the equality, inequality and implicit-bool stubs store the operator result in x1. Two files that express the same idea name the discarded result two different ways, and neither name says it is a result. I want one name, result, used everywhere. It states the role directly, and it cannot be mistaken for an operand the way val1 can next to val0.

The rename is deliberately narrow. I am tempted to also make the input names match, since this file uses val0 and invoker while the other uses a, b and func1. That would touch far more lines and the comments that refer to those locals. Some comments here, such as the one saying val0 is null, describe the inputs. The mismatch that actually confuses readers is the result local, so I am limiting the change to that.

I could also replace the local with a discard. I am keeping a named local assignment instead. The comment explains that the stub depends on the cast result being assigned, and I do not want to test whether a discard changes what the compiler keeps. A plain rename cannot change the emitted IL beyond the local's name.

The edit covers every stub in this file that declares val1: the Object-to-bool stubs for the timeline project settings, the Visual Scripting types, and the Timeline asset, track and marker types. That includes the first stub and the last commented stub. In the other file, every x1 gets the same rename. The comments there mention op_Implicit, op_Equality and op_Inequality but never the local's name, so they stay accurate. Any generator that writes these stubs probably needs the same change, or the next regeneration will put the old names back. That needs a look. Nothing else in these methods reads val1 or x1, so nothing else changes.

No behavior changes, so a test can only confirm that nothing else did. The project should still compile. In every stub, the cast or comparison should still be assigned to a local, the StaticFunctionInvoker type arguments should be unchanged, and both Invoke calls should still be there. An IL2CPP or AOT build should keep op_Implicit, op_Equality and op_Inequality referenced exactly as before. A search for val1 and x1 in the stub files should find no leftovers.